The broadcast handler and the trend audit-message code carry a redundant temporary and a vague local name (`str`), which makes both harder to read. Tidy these spots so they read clearly, with no change to how broadcasts are handled or what gets logged.

In OnBroadcast I copy args.Broadcast into a local named information and then switch on that local. The local is used nowhere else, so it adds a line without adding meaning, and I can switch on args.Broadcast directly. The InjectionStart case and the check of m_TrendFunction against TrendFunction.ProgramStart stay exactly as they are. Further down, the formatted audit text goes into a variable called str. Calling it message says what it holds and matches its use as the argument to m_Device.AuditMessage.

This is a rename and inline only. The format string keeps the "F" plus decimalPoints precision, the current culture, and the TrendUnit ?? m_Unit fallback, and the audit level stays Info. Nothing about the behaviour changes, so no new test is needed. Any existing tests on the audited text and the broadcast-driven trend start should simply still pass.